Many test classes reach the app's Couchbase collection through the same long service-locator chain, and each file pulls in DatabaseModule and the DI namespace just for that. Tests should get the program's own document collection in one short, uniform way.

Right now TransactionTests defines its Db property as _app.Services.GetRequiredService<DatabaseModule>().GetDatabase().GetDefaultCollection(). The same chain is repeated in StoreReportTests, ReplicationTests, CashTests, CustomerCheckInTests, StoreOpsTests and DashboardTests. Each of those files also imports LanlenorDbService.Modules and Microsoft.Extensions.DependencyInjection only for this one lookup. The tests use that collection to seed documents that replication from head office or other stores would normally bring in, so one shared name for it fits how they use it.

I'll put a Documents property on the PosApp fixture and move the two usings there. It is a property rather than a cached field, so the lookup resolves on every access, the same as each inline chain did. ReplicationTests builds its own app and does not use the class fixture, and it still reaches Documents through that instance. In TransactionTests, Db just becomes _app.Documents, and the two imports go away. Nothing about behaviour changes, so the existing tests passing unchanged is the check.